Compiling a ViperGraph into an emitted method fails on Mono. The runtime there cannot create a PDB debug info generator, so the compile step throws PlatformNotSupportedException and no method is produced. Graph compilation should work on Mono, skipping PDB debug info where the runtime can't provide it. It should keep emitting PDB info on runtimes that support it.

Right now the method-emitting path always calls compiledLambda.CompileToMethod(method, DebugInfoGenerator.CreatePdbGenerator()). On Mono, CreatePdbGenerator throws PlatformNotSupportedException, which takes down the whole compilation even though the debug info is optional. I'll try to create the generator and catch only PlatformNotSupportedException, leaving it null in that case. When I have a generator I compile with it as before; otherwise I call the CompileToMethod overload that takes no generator. Catching the narrow exception type means any other failure still surfaces. Checking for a specific runtime instead would miss other runtimes that lack PDB support, so probing is simpler and broader. When there's no PDB, the debugInfo.AddDebugInfo step that runs beforehand probably produces nothing usable, but it shouldn't break the compile. That still needs a look on Mono.

Alongside this, ExpandCompounds no longer needs the onReloadCallback argument, so BuildLambda and the compile path call it with no arguments. Other callers of ExpandCompounds elsewhere need updating to match its new signature. A test should show that compiling a graph gives an invocable method on a runtime without PDB support, and that the PDB path is still taken where support exists.